When the monitor's tree is built from loaded log entries, calls that carry no network ID still produce a net node with an empty label. These calls are always listed anyway, so the blank node is confusing noise. The tree should show only real network IDs.

After clearing the filter and `axisList`, this branch fills `netList` from `simpleLogList`. It takes every entry's `NetID`, removes duplicates, sorts them, and builds one tree node per value in the loop that follows. Some logged calls are not tied to any network, so their `NetID` is null or empty. That value survives `Distinct` and becomes a node with a blank or meaningless label. Those calls are always listed regardless of the filter, so the node adds nothing.

The simplest fix is to drop null or empty IDs with `string.IsNullOrEmpty` before `Distinct`. That keeps the rest of the chain, and the node loop, unchanged. I'll reword the comment to say that network-less calls get no node.

Whitespace-only IDs would still get through, which is probably acceptable. I should also check that nothing later assumes every `NetID` in the log has a matching entry in `netList`. A test should load entries with empty, null and real net IDs and confirm that only the real IDs appear, sorted and distinct.